Clicking the pause button shows the resume, restart and main menu buttons, but the game keeps running underneath. The race timer keeps counting down and the chosen car keeps moving, so "pause" is only cosmetic. Pausing should actually freeze play: time and car movement should stop while the pause menu is up. Choosing main menu from there should still restore normal time and go back to car selection.

Right now pause.OnMouseDown sets paused, disables the resim picture and enables the resume, restart and main menu pictures. Nothing touches the game clock, so zaman.timeLeft keeps dropping and the car keeps driving while the menu is shown. The existing HUD test hides this: it sets Time.timeScale = 0 by hand before clicking main menu, so it never checks that pausing freezes anything. The simplest fix is to set Time.timeScale to 0 in OnMouseDown. Every time-based system then stops together. Flipping per-component flags would mean touching the timer, the car and whatever else reads Time. The main menu handler already puts timeScale back to 1, as the test asserts, so leaving through the menu restores normal speed. The resume and restart handlers probably need a check that they also reset it, or the game stays frozen. The class summary should say that clicking freezes the game.

The test belongs with the race tests, because it needs real cars and the timer. It should hold Vertical and run a few seconds so the clock is below 100 and the car has moved forward in z. Then it clicks pause, runs another second, and asserts that timeLeft and the car's position are unchanged. The manual timeScale assignment goes away. Finally, clicking main menu must give timeScale 1, load arabasecimison and restore the picture states.